Encrypted strings and encrypted XML settings files lose any character above code point 255. A value like "東京", or an XML attribute holding "Ω", does not come back as it went in. Such text should round-trip intact. Values and files already stored one byte per character must still read correctly, and ordinary Latin-1 text should keep being written the same way as today.

Today DpapiEncryptStringToBytes turns the string into bytes with Ciphers.StringToBytes, one byte per character. The decrypt path and LoadXmlFromEncryptedFile turn the bytes back with Ciphers.BytesToString. Anything above 255 cannot fit in one byte, so it is lost before encryption. Switching everything to UTF-8 would break every stored value: a Latin-1 "ü" written as one byte would no longer decode. So I keep the one-byte form whenever every character is 255 or below. Only when some character is above 255 do I write the UTF-8 preamble followed by the UTF-8 bytes. On reading, I check whether the first three bytes equal the preamble and decode as UTF-8 after them; otherwise I fall back to BytesToString. Take(3) copes with buffers shorter than three bytes. One edge case remains: a one-byte value that happens to begin with those three preamble bytes would now be read as UTF-8. That is unlikely in real text, but it is worth knowing.

SaveXmlToEncryptedFile probably goes through the string encrypt path, and I still need to confirm that. The file needs System.Linq and System.Text available. The test should pin four things. A string holding ß and 東京 round-trips through DpapiEncryptToHexString and DpapiDecryptOrDecipherString. An XML file with a non-Latin-1 attribute reloads identically. A value encrypted from raw Latin-1 bytes still decrypts to "Müller". And DpapiEncryptString("Müller") still decrypts to exactly the Latin-1 bytes.